The Facebook tests create a fresh temporary save folder every time they simulate the game starting on another phone. They also create one shared parse folder per test class instance. None of these folders are removed when a test finishes, so repeated test runs keep piling up leftover directories in the system temp location. Each test should clean up every folder it created.

Today the device-switching helper calls Runtime.Reset, logs out of FB if needed, and points FARM_SAVE_DIR at a new temp path built from "farmtest-", the user name and a GUID. The path is computed inline and then forgotten. The shared directory ("farmparse-" plus a GUID) is kept in a field. Dispose clears the environment variables and calls base.Dispose, but it never deletes either kind of folder. The cause is that nothing keeps track of the per-device paths.

I'll add a static list that records each device path as the helper creates it, and set FARM_SAVE_DIR from the last entry. In Dispose, after base.Dispose has run (so the game is probably finished with the files), I loop over the device list plus shared. For each one I delete it recursively, but only if it exists, because a test may never start a device or write to the parse folder. Then I clear the list so the next test starts empty. Making the list static is convenient, but it assumes the tests in this class don't run in parallel, which I believe holds for xUnit within one class. A test should check that after Dispose no farmtest-/farmparse- folders from that test remain.